Spawner and effect code posts and observes messages through several unrelated ID sources, including EG_MESSAGE_TYPE constants, GameEnums.MessagesId, GameEnums.VisualEffectsId and EG_MessageID. When two places refer to the same message through different IDs, senders and listeners can stop matching. The message IDs should come from one shared set across the game code, so that the spawn effect, the enemy spawn and the other messages keep reaching their observers.

In SpawnerEnemies the spawn effect is set up and posted with EG_MESSAGE_TYPE.SPAWN_FX. Enemies are posted with EG_MESSAGE_TYPE.SPAWN_ENEMY, both on the immediate path and in the delayed spawn. The boss AI actions post the same kinds of message, but they use (int)GameEnums.VisualEffectsId.on_spawn_enemy_FX and GameEnums.MessagesId.on_spawn_enemy. The slam code uses a fourth source, EG_MessageID. Delivery works only while every one of these sources gives the same integer for a message. That is fragile, and I would rather not depend on it.

I am moving every call site onto one enum, GameEnums.MessageTypes, cast to int. In this file SPAWN_FX becomes SpawnFX, in both SetData and Post, and SPAWN_ENEMY becomes SpawnEnemy. I could remap the old constants to shared values instead, but parallel sources would stay around and could drift again. The listeners probably register with the old IDs too, for example the FX pool and the enemy spawner, so they need a look and the same switch. Otherwise posts would go unheard. A test should spawn with spawnWithFX both on and off. It should check that the FX observer and the SpawnEnemy observer each receive exactly one message, and that the FX position is 1.8 units above the spawn point.